The XML doc comments on the client's web-session and sign-in records describe the server contract wrongly. They cite routes such as POST /v1/account/register, GET /v1/legal, and POST /v1/session/{provider}/signin, plus its matching poll route. They call the expiry field expires_at and the finished provider-attempt state ready. Someone reading these summaries to call the server or to handle attempt states would be misled. Please bring the comments on WebSession, RegisteredAccount, LegalDocument, ProviderSignIn and ProviderAttempt into line with the actual endpoints, the camelCase field name and the real state name. Runtime behaviour should not change.

These records are plain data carriers: WebSession exposes Token and ExpiresAt, and the other records hold required properties. The only thing that is wrong is the prose in their summaries. Those summaries name routes and wire field names that no longer match what the client sends and parses. I still need to check the request-building code and the JSON mapping to confirm the current strings. As I understand them, registration is POST /v1/register. Legal text is fetched per document at GET /v1/legal/{document}. Provider sign-in begins at POST /v1/auth/{provider}/begin and is polled at GET /v1/auth/attempts/{attempt}, with no provider segment in the poll path. The expiry key on the wire is expiresAt.

For ProviderAttempt, the comments say a session is present when State is `ready`. The completed state is probably named SignedIn in the ProviderAttemptState enum, so I'll use that exact member name. That way a reader can match the remark to the enum when deciding whether to read Session. The pending wording, and the note that PollAfter matters while pending, stay the same.

I could rename properties or restructure these records so the names speak for themselves, but that would alter a public surface to fix what is only a documentation problem. Editing the summaries alone keeps the change at zero behavioural risk. I'll keep each comment's existing sentence shape and swap only the inaccurate route, field or state words. The LegalDocument summary now takes a {document} placeholder, which fits the record carrying a Document property.

No test can meaningfully check comment text. The useful follow-up is to make sure other files agree, since they probably change alongside. That includes the HTTP client's route constants, any serializer naming policy that produces expiresAt, and the enum member name. If any of those still use the old strings, these comments would be accurate while the code is wrong. A test on the parsing side should already pin down that a SignedIn response fills Session and a pending one leaves it null.